The handheld grid's row code no longer fits with the rest of the grid. Now that the grid has its own DataGridView in its Core namespace, the names DataGridView, DataGridViewCell, DataGridViewCellCollection and DataGridViewColumn are ambiguous with the System.Windows.Forms types. Cell creation also switches on metadata column type names that do not match the current ones. Rows must build again, and each metadata column must get its proper cell.

When a row is built, the code switches on each column's metadata ColumnType. It makes a CodeButtonCell, a MetadataTextBoxCell or a TreeStanceButtonCell, and it does this for the members it calls Button, Code and TreeStance. The new grid core has its own DataGridView, cell and column classes, and the file still imports System.Windows.Forms. So the bare names DataGridView, DataGridViewCell, DataGridViewCellCollection and DataGridViewColumn can resolve to either framework and become ambiguous. The switch arms should be keyed to the cell each one builds: CodeButton for the code button cell, Text for the text box cell, and TreeStanceButton for the tree-stance cell. The Button/Code/TreeStance members probably no longer fit the metadata enum, though I still need to check the enum itself.

I would rather add file-level using aliases that point each name at the SYDAFEN.Mobile.Grid type, the same way the panel and core files do. The other choice is to fully qualify every use or drop the WinForms import, but the file probably still needs that import for drawing and controls. Any other column type still leaves the cell null, as the existing comment warns, and the value copy then fails. A test should build a row over one column of each of the three types and check that each gets the expected cell class.